When the shop is closed and opened again from the world map after the player's star count has changed, it should show the current count. Today a reopened shop popup can show stale state. Every open of the shop and nation package popups should start fresh.

Right now OnShopButtonClicked and OnNationPackageButtonClicked get their popups from GameObjectPool.Instantiate and reparent them under popupParent. The comment says these popups go back to the pool when they close. So a second open probably hands back the same object the player closed. Whatever set the shop's labels, such as userStarCountLabel, likely ran only when the object was first created, so it doesn't run again on reuse and the popup keeps the old star text. I could add a refresh to ShopPopup's enable path, but then every pooled popup would need that care. Creating a new child with NGUITools.AddChild(popupParent, prefab) avoids the problem. It probably also sets the layer and local transform the way NGUI expects, which a bare parent assignment doesn't. I'll also drop the pooling note from the comment.

Because the popups no longer come from the pool, I still need to check how ShopPopup and the package popup close. If they hand themselves back to GameObjectPool instead of being destroyed, that needs to change as well. The test should tap cancel on the shop, set User.Star to 150, reopen through OnShopButtonClicked, and assert that the new popup's userStarCountLabel reads "150".